The flight monster's per-frame update and its contact handler are hard to read. Almost every check is first stored in a throwaway boolean with a meaningless name (`flag`, `flag2` … `flag9`) and then tested on the next line. The reader has to jump between the two lines to see what is being tested, and the explanatory comments end up one step away from the conditions they describe. I want these checks written directly in the `if` statements so the code reads as what it does. The monster's behaviour, timing and sounds must stay exactly as they are.

In the update loop of `NPC320Flight`, the same pattern repeats many times. A condition such as `_currentStateTimeLeft <= 0`, `IsDead4() && !_flasher.IsFlashing()`, `_existTimeLeft <= 0`, `_flashTimeLeft <= 0`, `_shadow != null` or `_flasher != null` is assigned to a local `flagN` and then tested on the next line. The contact handler does the same for `_flasher.IsFlashing()`, `entity != null` and `!AudioGeneralLogicV2.IsSoundMuted()`. None of these locals is used for anything else. Each one is written once and read once, immediately afterwards. The names say nothing, and they push the real condition one line away from the comment that explains it, such as the note about the shadow being detached once or about a contact triggering only once.

My plan is to fold each temporary into its `if`. Before doing that, I confirm for every `flagN` that it is read only in the very next `if` and never after it. If any were reused later, or computed before a state change and tested after it, inlining would move the point of evaluation. Here each assignment sits directly above its test, so the expression is evaluated at the same moment and the same number of times. Short-circuit behaviour is unchanged as well. `IsDead4() && !_flasher.IsFlashing()` still skips the `IsFlashing` call when `IsDead4()` is false, exactly as when it fed the local.

A few things I deliberately do not touch. The `_continuesHurtFlyText` loop uses `RemoveAt` and steps back so that no entry is skipped. It only loses its temporary, and the index handling stays as it is. `bool ignore = _dynamicObjAnimation.Play(RUN_ANI)` is a discarded return value, not a condition feeding an `if`, so it stays. The thrown `MoleExceptions.INVALID_STATE_EXCEPTION` for unexpected states, the `FlashUpTime - 0.1f` expiry on contact, and the order in which the two flashers are updated all stay as they are.

The same cleanup is being applied to `NPC370Stone`, `NPC370SwordWave` and two menu classes, so this file is part of a consistent sweep. In those files, locals with meaningful names such as `isPlaying` may reasonably survive. One menu class still keeps an `if (!flag)` built on `_scroller.IsBusy()`. I am not changing that kind of negated test here, because in this file every `flagN` maps cleanly to a positive `if (expr)` and inlining is mechanical. I do not rename methods or restructure branches. That keeps the change reviewable as behaviour-neutral.

Testing should show that nothing observable moves. The monster should leave the initial state and start the run animation once its state timer reaches zero. On death or contact it should flash once and be destroyed after the expected delay. The shadow should be released exactly once. A second contact while flashing should do nothing. The explode sound should play only when sound is not muted. Running the existing scenarios for this monster and comparing state, timer and flash results is enough. Compiling cleanly also confirms that no leftover `flagN` reference is still in use.